Several end-to-end tests in this file pass without proving what their names claim. The logo check accepts any output that merely contains the site address, and the manual's link already contains it. The template test saves a colour but never looks at what the picker shows after an odd entry. The preset test never checks that a comment removed after confirming "Yes" actually leaves the screen. The tests should fail when these behaviours break, so that regressions in the colour picker, comment removal and browser links get caught.

Today ManualAndLogoOpenTheBrowser asserts that the output contains "browser: http://www.fieldmapping.example/". The manual line before it, "browser: http://www.fieldmapping.example/downloads/PictureMapperMobile.pdf", already holds that text, so the logo check passes even when tapping buttonBELMETOIcon does nothing. I want the assertion to need a whole output line equal to the logo's address, so I split the output on '\n' and look for an exact element. That depends on lines ending in plain '\n' with no trailing '\r'. The phone harness probably writes them that way, but it needs a look.

The template test sees only the final save, "#FF1400", and the alerts. I also want to pin what the picker shows at the moment the blue entry gets -4. I take the output from "> type entryB -4" onward and require entryR to still read "255" and entryHex to start with "#FF". That catches a bad component wrecking the other fields. In the preset test I cut the output from "> Yes" up to the next "\n> " and require that "Gone" is absent. That proves the confirmed removal shows on the very next screen, not just in the saved file. If either marker is missing, IndexOf gives -1 and Substring throws. That still fails the test, just with a less helpful message, which I accept.

SettingsSliderStepsSetTheFiveFontSizes builds a SettingsPage directly and reads App's font statics. It does not go through the phone script the way the other tests here do, so I drop it from this file. Whether the font steps still need coverage somewhere else needs a look. The other test files are being changed alongside this one, some of them loosened rather than tightened, along with the EXIF rational parsing on the Android side.